An attack currently keeps a reference to the caller's Damage object, so anything the attack does to its damage leaks back into the shared instance and corrupts later attacks. Separately, an attacker without a skills component crashes when contact triggers on-contact skills. Both should behave correctly.

Right now the Attack constructor stores _oDamage directly in m_oDamage. The attack probably adjusts its damage while it resolves, through modifiers, crits or reductions, and those changes land on whatever object the caller passed in. If that object is reused, for example a unit's base damage or a skill's damage template, each attack mutates it and the next attack starts from a wrong value. I want each Attack to own its own copy, so I construct a new Damage from _oDamage. That copy constructor apparently doesn't carry m_fVitalLink, so I copy that field across explicitly. Other fields that constructor might skip still need a look.

While in the contact branch I noticed the target call already uses m_oSkills?. but the attacker call doesn't. Attackers without skills, probably projectiles or environmental sources, would throw there, so I make it null-conditional too. Tests should check that the caller's Damage values are unchanged after an attack, that m_fVitalLink survives into the attack's copy, and that a skill-less attacker making contact doesn't throw.